When a storage entry is updated from the current storage, a change in the checked-collision flag is ignored unless the checked intention also changed. The collision flag should be taken over and reported whenever it differs, so the stored state does not go stale.

In the update logic, the whole block that copies CheckedIntention runs only when CheckedIntention differs from currStorage.CheckedIntention. The HasCheckedCollision comparison is nested inside that block, so the collision flag is copied only when the intention also changed. If only HasCheckedCollision differs, m_HasCheckedCollision keeps its old value and the change is lost. The existing comment even says so. The fix is to widen the outer condition to also fire when HasCheckedCollision differs. The inner check stays, so the collision flag is still copied only when it actually differs.

I am keeping the two flags in one block rather than splitting them into a separate sibling block. The comment shows they are currently copied together. With the wider condition, m_CheckedIntention gets reassigned even when only the collision flag changed. That is a harmless same-value write. Any attribute-name reporting inside the block probably fires in that case too, which I should confirm is wanted. A test should pin down both cases: a change in only HasCheckedCollision updates the field and is reported, and identical values on both flags change nothing.